The binding for the IL2CPP runtime invoke call takes its exception slot as a by-reference parameter, although that slot only ever carries a value out of native code. This misstates the contract: callers seem obliged to supply an input, and readers may think native code looks at it. The exception argument should be declared as output-only, and every generated wrapper that invokes native methods (dictionary comparers, enumerators, list and sorted-set builders, and the rest) should keep compiling and keep raising managed exceptions exactly as it does today.

Every wrapper here follows the same pattern. It builds an argument array, or passes null when there are no arguments. It passes a receiver: zero for the static `Get` on `Comparers`, the object pointer for reference types, and the unboxed payload from `il2cpp_object_unbox` for the `Enumerator` struct methods and the struct constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with a local exception pointer passed by `ref`, and hands that local straight to `Il2CppException.RaiseExceptionIfNecessary` before using the result. Nothing reads the local before the call except to satisfy the compiler. Native code only writes to it.

The problem is that the binding describes the parameter as `ref`. That tells every reader, and the compiler, that the incoming value matters. It forces definite assignment at each call site, which is why the code carries `nint exception = 0;`, `= default` or `IntPtr.Zero` everywhere. I want the declaration to say what actually happens, so the exception parameter becomes `out`. Because C# requires the modifier at the call site to match the declaration, every caller has to switch from `ref exception` to `out exception`. That covers this file and the sibling wrappers for `ImmutableList<T>`, `ImmutableSortedSet<T>` and the other dictionary file. The declaration of `il2cpp_runtime_invoke` itself needs to change in the same step. I still need to check whether it is a plain extern import or goes through a delegate or function-pointer field, because the modifier must change there too.

I could add a second overload with `out` and leave the `ref` one in place, but that keeps the misleading form around and lets the wrappers drift between the two styles. Wrapping the call in a helper that returns the exception pointer would change every call shape rather than a single token. A straight modifier change on the one binding keeps all wrappers uniform. For a blittable `nint`, `out` and `ref` marshal the same way, as a pointer to the caller's local, so the native calling convention does not change.

One edge case matters. An `out` on an extern declaration does not make the runtime zero the slot; C# simply treats it as assigned after the call. If native invoke ever returned without writing the exception pointer, a stale value would reach `RaiseExceptionIfNecessary`. So I am keeping the existing zero initializers at every call site rather than deleting them as redundant. The initializers in the hunks at lines 83 and 99 are further up, so I should check that those locals are still zeroed. The receiver handling, including unboxing for the struct constructor and the enumerator methods, stays exactly as it is. So does the null check on reference results and the direct wrapping of the boxed `KeyValuePair` result.

Other places probably call `il2cpp_runtime_invoke` with `ref`, for example the code generator that emits these wrappers, hand-written runtime helpers, or further generated assemblies. Each of them has to be updated too, or the build breaks. The generator's template is the important one, because otherwise the next regeneration brings `ref` back.

For tests, I want a wrapper call whose native method throws, such as `ThrowIfChanged` on an enumerator after the collection changes. It should still surface as a managed exception, which shows the exception pointer still makes it back through the `out` slot. I also want a normal call, such as `MoveNext` or `Comparers.Get`, to return correct results without raising. A full build of all generated wrappers is the real guard against a call site that was missed.